The test suite carries redundant cases. Examples are repeated inputs for one rule, and environment-dependent checks that resolve services, views or template folders through the hosted program. The suite should be trimmed so that each rule is covered once. The remaining tests should stay fast and focused, and failures should point at real regressions.

Right now the test on deshacer un lote de características is a theory. It feeds two invalid ids, 0 and -3, to UndoMasivoCaractAsync and expects a BadRequestObjectResult for each. Both cases go down the same rejection path before any database access, because the controller is built with SinConexion. So the second case adds run time but no new coverage. I'll turn it into a single fact that uses 0, which is enough to pin the guard: an invalid id is rejected with a bad request.

This is part of a wider pruning across the suite. The other removals are overlapping InlineData view cases and container-resolution checks that spin up PortalHost. One test writes into the Plantillas folder under the base directory. There are also duplicate behavioural checks on sellos, relaciones and the bridge response. Where helpers only those tests used become dead, such as the Grabadora proxy and the System.Reflection using, they go too. The remaining tests must still compile and pass with nothing left unreferenced.